On a scalable control that has a title label, calling Scale more than once makes the label's position drift. The label's size is always recomputed from its saved original, but its location is rescaled from its current, already-scaled value, so every call compounds the offset. Scaling should be idempotent for the label location, just as it already is for the label size.

At present, Scale sets m_lblTitle.Size from m_szLabelSize, the size stored in SaveCurrentLocationAsOriginal, so repeated calls do not compound. The location is handled differently: m_ptLabelLocation goes through ScreenResolution.GetAdjustedLocation and the result is written back into the same field. Each later Scale call therefore starts from an already-adjusted point. The comment in the code even says so. Under any non-identity scale factor the label creeps further away with each call.

I'll follow the pattern the size already uses. I keep a separate original location field. SaveCurrentLocationAsOriginal copies m_ptLabelLocation into it, and Scale always derives m_ptLabelLocation from that original. The public LabelLocation setter has to update the original as well. Otherwise a location set by the caller would be replaced on the next Scale by a stale value, or by a zero point if nothing was saved. I'll also update the comment to match. A test should call Scale two or more times with the same resolution factor and check that the label ends up at the same position each time. It should also check that setting LabelLocation and then scaling uses the new value.